The custom iComboBox dropdown lives in the TBEditFF namespace, yet dialogs across several projects (table wizard, table form, property editor) use it. That ties them all to TBEditFF. It should live in the shared TalmeTix namespace alongside dTreeView, dWB and ComboItem.

Right now this wizard dialog's designer code builds ComboBox_val and ComboBox_calc as TBEditFF.iComboBox and declares them as TBEditFF.iComboBox. Other files in TBTableWizard, TBTableForm and TBPropertyEditor do the same. They already pull TalmeTix.dTreeView, TalmeTix.dWB and TalmeTix.ComboItem from the shared namespace, so iComboBox is the odd one out. I'm moving the control into TalmeTix rather than adding a using for TBEditFF everywhere. Shared controls belong in one place, and the editor project shouldn't be a dependency just for a combo box.

In this file it's a straight rename of the two constructor calls and the two field types. No behavior changes. Every other reference has to move in step: the fully qualified ones, the bare iComboBox fields in the sort dialog, and the TBEditFF forms themselves, which now need a using TalmeTix. Stale .resx or designer references probably still need a look. The real test is a clean build of all projects, then opening each affected dialog in the designer.